When more than six pulls have been diverted to module 1 while module 5 waits, the recovery branch forces module 5, but that same pull keeps going through the normal checks. Module 5 should be the only thing that pull lays down, so the stuck sequence actually resolves.

In `GameScript`, the `module1BugCounter > 6` branch does several things. It resets the counter, hides `flicky`, sets `nextModule` to 5, and zeroes `hillStatus` and `changeSpeedModifier`. Then it falls through into the "PULLING" log and the checks after it, and its own comment says so. Those later checks probably decide the next module again and can overwrite the forced 5, which would defeat the recovery. The bound is strict: a counter of exactly 6 still takes the normal path, and the branch first fires at 7.

I'll end the pull with a `return` at the end of that branch and update the comment to say the pull ends there. Wrapping everything after it in an else would also work, but it would re-indent a large block for the same effect. I still need to check that nothing further down has to run on every pull. The PULLING debug line will no longer print on this path. The test should set `module1BugCounter` to 7, call `PullNextModule`, and assert that `nextModule` is 5.